Deleting the tool the sphere editor is showing crashes the editor when no remaining tool on the controller has any spheres. It should clear itself instead. Deleting tools should never bring down the safety configuration UI, even when no tool has spheres left.

AppService_ToolDeleted handles deletion of the tool currently shown in the editor. After its earlier checks, which can clear the editor and return, it asks toolsAppService.GetToolDtos(controllerId) for the first tool whose Spheres collection is non-empty. It calls First with that predicate, and the existing comment admits First throws when nothing matches. So deleting the last tool that had spheres ends in an InvalidOperationException inside an event handler.

I'll add a guard before that lookup. It checks whether any tool of the controller has spheres. If none does, it sets SelectedToolViewModel and SpherePoolInfo to null and returns, which mirrors how the handler already clears itself earlier. That requires System.Linq to be in scope, which it probably already is since First is in use. I could use FirstOrDefault with a null check instead, which would avoid a second call to GetToolDtos. I'll keep the explicit Any check because it reads clearly and leaves the selection path untouched. The summary comment needs the new case added.

A test should delete the shown tool while every other tool on the controller has no spheres. It should assert that no exception is raised and that both properties end up null. A second test should confirm the editor still switches to the first tool with spheres when one exists.